The admin options form is out of step with the rest of the project. On the charge interfaces tab, the GalnoVik resident and bond import checkboxes are filled from the StMarys charge import settings, not the SyvaRa ones they should reflect. The FIP frequency and batch size fields decide read-only versus editable by comparing the user's account type to an Administrator value. That value should be the TFAdmin account type the user code now uses, as it already does in the users form. The admin options form should load and behave correctly again for both admins and non-admins.

When the admin options load, the two GalnoVik checkboxes read oOptions.StMarysChargesResidentImportEnabled and StMarysChargesBondImportEnabled. The comment above them says they come from the StMarys charge import options. The other changes in this batch retarget names throughout the admin options and users code, such as interface enum members and the TFAdmin account type in frmUsers. So these two reads probably need to point at the SyvaRa option properties, SyvaRaChargesResidentImportEnabled and SyvaRaChargesBondImportEnabled, with the same name-argument pattern as before. I'll update the comment to match so it doesn't keep naming StMarys. I still need to check that the SyvaRa properties exist on the options object with that signature, and that the save path writes the checkboxes back to the same SyvaRa settings. Otherwise loading and saving would disagree.

The FIP block compares GlobalSettings.CurrentUser.AccountType against User.AccountTypeEnum.Administrator. The users form now uses AccountTypeEnum.TFAdmin in its password-reset check, so I'll compare against TFAdmin here too. Both branches set Enabled explicitly, as the comment says, so only the gate changes. Non-TFAdmin users still get both fields disabled, and the values are still filled for everyone. I'll keep the existing "<>" shape and not switch to an IsAllowed(IsAdmin) access-flag check, even though the users form uses that flag elsewhere. That would change who can edit these fields, not just follow the account-type value.

A test should open the site through the fixture and log in. It should check that a TFAdmin user gets txtFIPFrequency and txtFIPBatchSize enabled and any other account type gets them disabled. It should also check that the GalnoVik checkboxes reflect the stored SyvaRa charge import settings.